The chart's tolerance lines go stale when the judge method or the two-items setting changes after they are first drawn. The old lines stay and the new set is missing. The lines should always match the current settings, so the chart shows the right limits.

Right now the tolerance annotations are built only once, guarded by the annolineAdded flag. After that, the code probably just repositions the existing lines. If JudgeMethod switches to or from MultiLimit, or TwoItems is toggled, the number of lines needed changes, but the flag stays true. Nothing is rebuilt, and later code may index into the annotation collection expecting a different count. The simplest reliable check is to compute the expected count: 6 lines per series for MultiLimit, otherwise 2, doubled when TwoItems is on. If annotationLayer.Annotations.Count differs, I reset the flag.

Tracking the previous settings separately would work too, but comparing counts also catches any other mismatch. When rebuilding, I clear annotationLayer.Annotations first so old lines don't pile up. This assumes nothing else adds annotations to that layer, which still needs a look. A test should switch the judge method and TwoItems in each direction and check that the annotation count matches the expected count every time.